Three computed properties on LocationSynchronizationState each copy State.KnownValue into a throwaway local before matching it against a pair of state strings. That extra step is noise. Tidy these getters so they read directly, with no change in behaviour.

Three getters on LocationSynchronizationState (the active, failed and completed checks) each read State.KnownValue into a local named state and then test it with an "is X or Y" pattern. The pairs are ACTIVE/SAVING, FAILED/RESULT_UNKNOWN and IDLE/SUCCEEDED, and the completed check first returns false unless SynchronizationCompleted is true. The local is used once and adds nothing. I want to put the pattern match straight on State.KnownValue and return it.

Behaviour has to stay identical. KnownValue is read once either way, so evaluation order and the null case stay the same: if it is null the pattern simply fails. The SynchronizationCompleted guard stays where it is, ahead of the read. I could turn these into expression-bodied members, but I'm keeping the get blocks to hold the change small and to match the guard in the third getter. No callers change. The existing tests for each state string, plus null and the completed guard, should still pass unchanged.